Stock ledger details can be created and listed through the services layer, but there is no way to load one entry by its identifier or to change an entry that has already been saved. Users need to open an existing stock ledger line and correct it. This should behave like the same capability being added at the same time for tax tables, NOC details, finance notes, and account status and ledger details.

The stock ledger service currently has no path for reading a single C12001_StockLedgerDetails record, and none for writing changes back through the unit of work. I'm adding a lookup that calls the repository's GetByID and maps the result to C12001_StockLedgerDetailsEntity, returning null when nothing is found. I'm also adding an update that loads the stored row, maps the incoming entity onto it, and then calls Update and Save. It returns false when the entity is null or the row is missing. I'm building a MapperConfiguration inside each call rather than using a shared profile, because the sibling services being extended in the same change use that pattern.

The update's first parameter is named CompanyId, but it is passed to GetByID, so callers have to supply the record's key. That naming is unclear. AutoMapper copies every property, so fields left unset on the incoming entity overwrite the stored values. The service interface and its callers probably need matching entries, and I still need to check them. Tests should cover these cases: a missing id returns null, a null entity or a missing row returns false, and a successful update persists the new values and returns true.